Two encoder outputs are wrong. The barcode command from GetBarcodeSequence repeats the eight-digit width group, such as "03060912" for a Code 128 with LineWidth 3, so the printer gets a malformed sequence; it should appear once. Also, a date expression using "v" (short year without leading zero) comes back from a parse and re-serialise round trip as "yy", which silently adds a leading zero. It should stay "v".

For barcodes, the expected strings currently hold the width group twice in a row: "03060912" twice for the Code 128 proxy with LineWidth 3, and "02040608" twice for the EAN-13 with LineWidth 2. The digits are clearly multiples of LineWidth, so the group is built correctly but emitted twice. GetBarcodeSequence needs to write it once, and everything around it must stay where it is: the prefix, the coordinates, the "UD" marker and the trailing "1" before the counter or variable section. I'll update both assertions to expect a single group. Checking both symbologies matters because EAN-13 takes a different path (variable prompt plus the value without checksum), and I want the fix to reach both.

For dates, ConvertToDateFieldList probably maps "v" to the same short-year field as "yy", so ConvertFieldsToExpression can't tell them apart and writes back "yy". "v" means short year without leading zero, so it needs its own identity through the round trip. Otherwise an input of 5 prints as "05". Normalising only at output time wouldn't work, because the distinction is already lost after parsing. The parser has to keep it, and the serialiser has to emit "v" again.

The round-trip test should pin "v#dddd#" to exactly "v#\"dddd\"#". That checks that "v" survives and that the unknown run "dddd" still becomes quoted text. The earlier assertion on the full expression round trip should keep passing unchanged. I also need to check whether any other code reads the date field IDs and assumes "v" maps to the normal short year.